The methods that read database, table and column metadata each have to cast the result of `EjecutarTabla` to `DataTable`. One uses `as` and the others use a direct cast, so a wrong type would fail differently depending on the call. The helper should hand back a table directly, so callers need no cast and behave the same way.

Each metadata query follows the same pattern. It configures the command from a config key such as `metodoBD` or `metodoTB`, adds any `esquema` and `tabla` parameters, and returns `EjecutarTabla()` after a cast. The first method uses `as DataTable`, which would silently give null on a mismatch. The others use `(DataTable)`, which would throw inside the try and land in the catch. Those casts exist only because `EjecutarTabla` is probably declared with a wider return type than it actually produces. I want to declare it as returning `DataTable` in the data-access base and drop every cast. Keeping the casts but making them consistent would leave the type hole open. Every other caller of `EjecutarTabla` still needs a look, since any that rely on the old type must still compile.

While I am in the base class, the cleanup routine sets its `lector` parameter to null. As its own comment admits, that only clears the local copy, so I am dropping it, and nulling `Manejador` and `Comando` stays as is. A test should check that each metadata method returns a non-null `DataTable` for a valid query.